Payloads staged into the protected "Privileged" folder, and the per-id subfolder under it, end up readable only by SYSTEM and Administrators. Ordinary users need to read and run these staged files. Changing the folders must still be limited to SYSTEM and Administrators.

Right now the staging code builds privilegedRoot and then the id-named destination beneath it. Each one goes through RequireExistingProtectedDestination, and if it is missing it gets created with ProtectedInstallation.EnsurePrivateDirectory. That helper applies a protected ACL that lets only SYSTEM and Administrators in. The copied payload files inherit that ACL, so standard users cannot read or execute them. I don't want a second helper, and I don't want to adjust ACLs after the fact. Instead I'm giving EnsurePrivateDirectory an optional usersReadAndExecute parameter that defaults to false, so callers that omit it keep today's ACL. When it is true, PrivateSecurity adds a BuiltinUsers ReadAndExecute rule that inherits to files and subfolders. Missing parent folders get the same setting too.

There's an edge case: a privilegedRoot that already exists is not recreated. It keeps its old ACL, so the "verifies the existing one" path probably needs checking to see whether it rejects or accepts the extra Users rule. A test should create a fresh destination and check two things: Users have ReadAndExecute but no write or change rights, and the default call still grants Users nothing.